Three faults in the data-source generator need fixing. First, a polymorphic reference gets a type-descriptor variable name that differs from the declared descriptor when the local type contains '#' or '.'. Second, an array with a non-literal dimension is reported, yet generation continues, and the later bound checks then index the dimension list incorrectly. Third, array address computation reads the wrong data type when the address info is resolved. Generated code should reference the right descriptors and addresses, and invalid arrays should fail cleanly.

In the polymorphic reference path, the descriptor variable name is built by formatting "m_" plus mappingType.LocalType. The simple type descriptors, however, are declared under names produced by GetStandardTypeDescName, which replaces '#' and '.'. When a local type has either character, the reference points at a name that was never declared. I'll use GetStandardTypeDescName there too. That way the naming lives in one place and isn't copied with slightly different rules. For plain names with neither character, nothing changes.

In the array description builder, a non-literal bound calls AddArrayTypeError and then keeps going. arrayDimensions is now missing that entry, but the bound checks further down still index it by dimension number, so they read the wrong bound or run off the end. Instead of trying to fill a placeholder dimension, I'll return null right after reporting the error. The caller then falls back to a struct description, and I'll update the comment to say so. I still need to confirm that every caller handles null as that fallback. The non-IArrayType branch already reports an error; I'll check how it exits, because it should behave the same way.

In GetArrayTypeAddress, the array type comes from lastDataType. But dataType is the parameter that describes the current part, and lastDataType is a ref output that is reassigned to arrayType.Base right after. Reading from it probably uses a stale type, or null, which leads to a null dereference. I'll cast dataType instead.

Tests should cover three things. A local type containing '#' or '.' should reference the declared descriptor name. An array with a variable bound should report an error and produce no array description. Nested array addresses should resolve to the correct offsets.